The joint-design code uses one name, ComputeBoltLayout, for four unrelated jobs: ordering load sets, creating a joint, running a candidate check and sizing a haunch. Several other helpers are also named for things they do not do. ComputeShearCapacity actually gives a haunch flange thickness, ComputeFlangeLoad gives a minimum haunch depth, and the end-plate designer's helpers have names like km, lg, lf, ll and ln. This makes the haunch and load-ordering logic very hard to read and review. I want each helper named for what it does, with no change to any design result.

Today the design loop calls ComputeBoltLayout with four different argument shapes, and each one does something different. With a load list, two z values, a bool and an angle, it orders load sets so that the flange in tension is checked first. With a list of load indices, it builds the joint. With a joint plus the long plate, bolt, weld and stiffener parameter list, it runs the candidate checks. With a required value, angle, thicknesses and out parameters, it sizes a haunch. Overload resolution is the only thing that tells these apart. So when I read the haunch branches I have to count arguments to find out which body runs. That is the real problem: the code works, but nobody can follow it.

The smaller helpers are misleading in the same way. ComputeAngleFactor just forwards to the end-plate designer's lf, which returns the reference angle minus the beam angle, so it is the haunch flange angle. ComputeShearCapacity forwards to ll, which returns RoundUp(aF * aGamma_M0 / (aB * aF_y * Cos(aAngle)), 3). That is a flange thickness, not a shear capacity. ComputeFlangeLoad forwards to ln, which returns 2 * aMinRowDistance + aT_f, the smallest haunch depth that holds a bolt row. ShiftLoadSets forwards to lg, and lg is the version of the load ordering where either flange may be in tension. The end-plate designer's own short names explain nothing, so I will rename them at the source as well.

I will give each job its own name rather than keep the overloads and add comments. The overloads are the cause of the confusion, and a comment on one call site does not help at the next one. The names are: OrderByFlangeTension and OrderByEitherFlangeTension for load ordering, CreateJoint and RunCandidate for building and checking the joint, SizeHaunch for haunch sizing, and HaunchFlangeAngle, HaunchFlangeThickness and LeastHaunchDepth for the formulas. The wrappers in this designer should use the same names as the end-plate designer's statics, so a reader can move between the two without translating.

The main risk is that removing overloads could change which body a call binds to. At each call site in the stiffener-mode branches and the haunchBelow and haunchAbove repair branches, I have to confirm that the argument list and its order stay the same. Only the name changes. The Right-mode and haunchAbove calls pass a negated beam angle and cap the length at Math.Min(maxExtension, stiffenerLimit - plateTop). Those expressions must stay exactly as they are. SizeHaunch itself calls the least-depth helper internally, so that inner call must be renamed too. I also still need to check where the CreateJoint and RunCandidate wrappers are defined for this designer, and to rename any remaining callers of km, lg, lf, ll and ln elsewhere in the project, such as the end-plate designer's own loop.

Nothing about behaviour should move. The comments on renumbering Lc and on re-checking earlier load sets still describe the code correctly, and the repair actions are untouched.

For testing, I want a set of representative joints covering Left, Right and unstiffened modes, with and without haunches, sagging and hogging. The test should check that they give the same results before and after the rename. Small unit tests should also pin down the formulas: HaunchFlangeAngle returns the reference angle minus the beam angle, LeastHaunchDepth returns twice the row distance plus the flange thickness, and HaunchFlangeThickness rounds up at three decimals. That way, a future rename that binds to the wrong body fails loudly.